The curve plot always draws from two fixed device outputs, so the channel boxes on the form have no effect. Typing in a scale box while recording can also crash the tick: clearing or half-editing the text throws when it is parsed. Loading a second map keeps the previous bitmap and its file held open, and a drawing object in the paint routine is never released. I want the X and Y channel boxes to choose which outputs are plotted, live edits not to break recording, and maps and drawing resources to be freed when no longer needed.

On each Timer1_Tick while Define.PDR.StartPDRFlag is set, the code runs float.Parse on Xscale.Text and Yscale.Text. Then it takes Define.DevOputData[11] and [12], subtracts DevZeroPoint, scales the result and adds ZeroPoint to fill temps[PointCount]. The indices are hard-coded, so XChannel and YChannel do nothing. An empty or partial number in a scale box makes float.Parse throw inside the timer. That is easy to hit, because the comment says the boxes are re-read on every tick, exactly so the user can edit them during recording.

I'll use TryParse for the scale boxes. When one doesn't parse, XscaleValue or YscaleValue keeps its last value, and plotting continues at the old scale. That is better than falling back to 1 or 0. For the channels I'll parse XChannel and YChannel as ushort and read DevOputData[x - 1] and [y - 1], so the numbers the user types start at 1. If either channel box doesn't parse, I skip the sample and return before PointCount is incremented. Substituting a default channel would plot the wrong signal without any sign that it's wrong. A channel of 0, or one past the end of the array, would still index out of range. I need to check whether the inputs are limited elsewhere. The code that captures DevZeroPoint at stop probably also reads the fixed indices, so I need to look at it too, or the zero will come from a different channel than the one being plotted.

Separately, I'll dispose `p` at the end of the paint routine. In the map loader, I'll dispose the old MapPicture.Image before assigning the new Bitmap, which releases its file. A test should check four things: a cleared scale box keeps the previous scale, an unparsable channel box adds no point, channel n reads DevOputData[n-1], and the worked example still holds (raw 25, zero 20, scale 3, origin 100 gives pixel 115).